The "last week conference record" for a team shows the team's entire last-week season record, not its conference record. Games against teams outside the team's conference are counted as well. The conference record should count only the conference games among those played through last week, so standings and displays are correct.

Right now both LastWeekRecordConf and LastWeekRecordConfWLT just pass through LastWeekSeasonStatsIndividual. The conference values are therefore the same as the overall last-week stats. Nothing filters by opponent conference, so every win and loss counts, whoever the opponent is.

I'll have LastWeekRecordConfWLT build its own PlayerStats. It takes the first LastWeekSeasonStatsIndividual.TotalGames entries of PlayedGames, which should be the games last week's stats cover. It keeps those where Opponent(a).conference equals this team's conference, then counts Won and Lost for Wins and Losses. This probably assumes PlayedGames is in chronological order, which I still need to check. Ties aren't counted. LastWeekRecordConf will wrap this new value instead of the season stats. The null case stays the same: no last-week stats means null. A test should use a team with a mix of conference and non-conference games, and with more games played after last week, to check that only earlier in-conference results are counted.